Adding a where condition to SQL text goes wrong in two cases. Union queries lose their "union all" and get joined by plain "union", which changes results. A query whose subquery has its own group by or order by gets the condition in the wrong place. Both should keep the query's meaning.

In the union branch, each part gets its condition and then the parts are rejoined with a hard-coded "\r\nunion\r\n". That drops "all", so duplicates get removed. I will rejoin with lstr_s[0] instead. That is probably the separator the text was split on, so a "union all" query keeps it. The single-select path and the final part stay as they are.

The "first group" and "first order by" loops have a different bug. When a match sits inside a subquery, the degree check fails and the loop moves on. But it looks for the next "where", not the next "group" or "order by". So it lands on the wrong keyword and may insert the clause there. Each loop should look for its own keyword again. Tests should cover an inner and an outer group by, the same for order by, and union all through gf_add_where_union with a part index.